Cancelling a process-loopback capture currently tears things down in the wrong order. The event that the audio client signals when data is ready is closed before the client itself is stopped, so for a short window the audio engine still holds and may signal a handle that no longer belongs to us, and that handle value may already be reused elsewhere. Shutdown should stop the stream first and only then release the event, whether capture ends by cancellation or by an error, with the rest of the capture behaviour unchanged.

Right now Run allocates the activation parameters, activates the client, initializes it in event-callback mode, and creates the AutoResetEvent inside a using block nested in the try. SetEventHandle passes the raw handle to the client, which is then started, and the loop waits on the event or the token. Cancellation surfaces as an exception from token.ThrowIfCancellationRequested. That exception leaves the using block first, closing the event, and only then reaches the outer finally where running.Stop() is called. So the audio client keeps a live reference to a closed handle until Stop runs. Anything the engine signals in that gap goes to a dead or recycled handle value, which could wake an unrelated waiter.

The fix is to make the event live exactly as long as the client might use it. I create the event up front next to the other resources, drop the using block, and dispose it in the existing finally right after running.Stop() and before freeing the unmanaged block. I considered keeping the using and calling Stop inside it, but then the Stop logic would be split between the inner block and the outer finally, and the error paths before Start would still need the outer one. One finally that owns the client stop, the event and the memory, in that order, is simpler to reason about.

Edge cases: if activation, Initialize or GetService throws, running stays null, Stop is skipped, and the event is still disposed; that is fine because the client either never got the handle or never started. The event is now built before the try, so it is disposed on every exit path through the finally. The capture loop itself, the 10 ms wait, the silent-buffer check on flag 2 and the frames*8 sizing stay as they are; only the placement of the block changes. I should probably check whether the client ought to be released before the handle is closed as well, since Stop halts signaling but the client still holds the handle until it is released.

For testing, the behaviour to pin down is the ordering: on cancellation Stop must happen before the event is closed. Practically, a test that starts capture on a playing process, cancels the token, and repeats this many times in a row should finish cleanly without stray wakeups or exceptions, and cancelling before any data arrives should also shut down cleanly.